The main window of the SMD3 software has several misspelled member names: the factory-reset routine is spelled "ReserToFactoryDefaults", the layout loader is "Loadlayout" with a lowercase "l", and the save-script-as menu handler is "saveScirptAsToolStripMenuItem_Click". Comments in the file repeat the layout-loader misspelling. The typos make the code harder to search and read, and they invite more mistakes when someone looks for these members by their proper names. Please correct the spellings wherever they appear, including comments and the menu wiring, with no change in behaviour.

The main window class uses three names that are plainly typos. `ReserToFactoryDefaults` is the private routine that asks for the two confirmations and resets every selected device, but only when all of them report standby. Two click handlers call it, `ResetToFactoryDefaultsMenu_Click` and `ResetToFactoryDefaultsTool_Click`. `Loadlayout` restores the dock layout from a path and is called from the project-open code after the new panels exist. Comments near the constructor and in `ViewMain_Load` also refer to it by the misspelled name. `saveScirptAsToolStripMenuItem_Click` calls `SaveScriptAs` and is attached to `SaveScriptAsMenu.Click` in the designer-style initialisation section.

The fix is a straight rename of each identifier to its correct spelling, `ResetToFactoryDefaults`, `LoadLayout` and `saveScriptAsToolStripMenuItem_Click`, with every reference in this file updated to match. I keep the odd lowercase start of the menu handler because it follows the default naming style of the generated handler. Recapitalising it as well would widen the change past spelling fixes. The two comments that name `Loadlayout` get the same correction, so that searching for `LoadLayout` turns up both the code and the notes that explain when it runs.

Most of this is contained in the file. `ReserToFactoryDefaults` and the menu handler are private, so only references inside the class can break, and I update all of those here. `Loadlayout` is public, so other code in the project may call it, and I still need to check for callers elsewhere before settling this. A designer or resource file that wires `saveScirptAsToolStripMenuItem_Click` by name outside this file would also need checking, although the event hookup I can see here lives in this file. A missed reference is a compile error rather than a silent fault, which makes this rename low risk.

Nothing about behaviour changes, so there is no new logic to test. The build is the main check. I would then confirm by hand that the "Save script as..." menu item still opens the save flow, that both factory-reset entry points still reach the reset routine, and that opening a project still restores its saved dock layout.